When the device cannot get a position fix within the time-booking location lookup, the view does not handle it cleanly. Approve and Show on Map should stay disabled, and the user should see the location-services information message instead of a broken state.

Right now the lookup calls Geolocation.GetLocationAsync with Best accuracy and a five-second timeout, inside a try. The comment assumes a timeout throws and lands in the general catch, which shows the error message. But GetLocationAsync can probably return null when no fix is available or the wait runs out. In that case the code carries on and assigns GPSLocation from a null Location. Setting GPSLocation is what re-enables Approve, so the result is wrong either way. It is either a null reference somewhere downstream or an Approve button enabled with no position.

The fix is to check for null right after the call. On null I disable ButtonApprove and ButtonShowOnMap explicitly, call ShowInfoLocationServicesDisabled(page) and return. I do this before GPSLocation is touched, because Open cleared it and it must stay unset. I set the buttons explicitly rather than trusting the state Open left, so the result does not depend on that ordering. The comment needs to say null instead of exception. A test should mock a null location and assert that both buttons are disabled, the info message is shown, and GPSLocation stays empty.